On machines whose regional settings use a comma as the decimal separator, the application misreads the unit's firmware version. It treats a string like "06.29" as a much larger number or fails to parse it. Then the version checks pick the wrong protocol path. They skip or run channel B, config file, LCD and config-load steps wrongly during upload and reading, and feature gates such as the streaming tab and addressing reset misbehave. The firmware version should be interpreted the same way regardless of the user's locale, so behaviour matches what the firmware actually is.

In this upload routine, every firmware decision goes through Convert.ToDecimal(DirectConnect.Global.Unit.Firmware) with no format provider. A comment in a related file already admits that Convert.ToDecimal parses with the current culture. The branches all assume '.' is the decimal separator. The >= 6 test chooses WriteConfigFile(1) and the two-part config write. The window strictly between 5 and 6 gates WriteChannelBAudioVolume, WriteChannelBBGMVolume, WriteChannelBStatus and WriteChannelBSelection. The >= 7 test gates SetLCD, and the >= 6.29M test chooses LoadConfigFile over starting normal play. The > 5 test gates WriteConnectBackPort.

The cause is the implicit culture. Under a culture like de-DE, '.' is a group separator, so "06.29" probably parses as 629 rather than 6.29. Every threshold then looks satisfied: the unit is treated as 7+ firmware, the 5–6 window never matches, and SetLCD or LoadConfigFile may be sent to firmware that doesn't support them. Depending on the culture, parsing may instead throw a FormatException. Either way the protocol is chosen by the PC's region, not by the device.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call on the firmware string, with a using for System.Globalization. The firmware string comes from the device and always uses '.', so the invariant culture is the right reading. I could parse the version once into a local decimal, or add a helper such as a FirmwareVersion property. That would be tidier, and it would stop the duplicated calls in the 5–6 window checks from drifting apart. But the same pattern is repeated across several forms and the SQL access code. A call-by-call change keeps each comparison and its comment visibly the same, so review only has to confirm that the thresholds (5, 6, 6.29M, 7, 7.22M, 7.14M) are untouched. A shared helper can come later.

This has to be done everywhere, not just here. The read path in the other forms branches the same way on > 5, >= 6, the 5–6 window and >= 7. The SQL access layer's < 7.22M check resets AutoIP and the call-back settings. The tab setup gates the stream tab on >= 7.14M. If one site stays culture-dependent, the read and write paths could disagree about which protocol the unit speaks. I also need to search the rest of the project for other uncultured Convert.ToDecimal or decimal.Parse calls on firmware.

Edge cases follow from the comments. A firmware of exactly 5.00 fails the > 5 test and falls outside the strictly-between window. Exactly 6.00 takes the two-part config write but still starts normal play, because it is below 6.29. Leading zeros as in "05.01" still parse under the invariant culture. If the firmware string is empty or malformed, the call still throws as before. This change does not alter that, and it probably needs a separate look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should check that "05.01", "06.00", "06.29" and "07.01" parse to 5.01, 6.00, 6.29 and 7.01. It should also confirm that each version lands in the expected branches: the channel B writes only for 5.01, the config write for 6.00 and above, LoadConfigFile only from 6.29, and SetLCD only from 7. The same expectations should hold under the invariant culture, so the outcome doesn't depend on locale.